Saved extrusion/pattern settings are not portable between machines with different regional settings. The angle, spacing and draft angle values are written using whatever decimal separator the current culture uses, and read back the same way. A file saved on a machine using a comma as decimal separator can fail to load, or load with wrong values, on a machine using a period, and the reverse. The numbers should be stored in a culture-independent form so files round-trip anywhere, and files already saved in the old, culture-dependent form should keep loading.

Right now the save routine writes AngleInRad, SpacingX, SpacingY and DraftAngleInRad into XML attributes with a plain ToString(), and the load routine reads them back with a plain double.Parse. Both follow the current culture. There is even a comment in the load path admitting this: a file read under a different decimal separator can parse differently or fail. With a comma-decimal culture, 1.5 is written as "1,5". A period-decimal reader either throws on that or, depending on the number styles that apply, reads the comma as a group separator and gets 15. That is worse than failing, because the geometry ends up silently wrong.

The fix on the write side is straightforward: pass CultureInfo.InvariantCulture to each of the four ToString calls, so new files always use a period and no grouping. I also need the System.Globalization using. The integer attributes for NUMBER_X and friends probably don't have the same problem, since they carry no decimal separator, so I'll leave them alone.

The read side is where I have to be careful. Switching to invariant parsing alone would break existing files written under a comma culture. Reading "1,5" with invariant culture and default styles would treat the comma as a thousands separator. So I'll add one private static helper, ParseNumber. It first tries double.TryParse with NumberStyles.Float and InvariantCulture, and falls back to culture-sensitive double.Parse only if that fails. NumberStyles.Float deliberately leaves out AllowThousands. That means "1,5" is rejected by the invariant attempt rather than misread as 15, and the fallback then handles it under the current culture, as before. Anything the invariant attempt can't read, and the current culture can't either, still throws, just as today.

There is one case I can't solve. A legacy file written under a comma culture that happens to contain no comma, for example "2", parses the same either way, so that is fine. But a file written under a period culture and read by a comma-culture reader now goes through the invariant path first and parses correctly, which is an improvement. The ambiguity only remains for legacy files whose text is valid under both interpretations with different meanings. With thousands grouping excluded, I believe that is essentially gone for these values. The three parse sites (angle, the spacing pair, draft angle) all switch to the helper, and I'll update the comment to describe the new behaviour.

Tests should pin a round trip under a comma culture such as de-DE: save, switch to en-US, load, and get identical doubles. Another test should load a hand-written attribute "1,5" under de-DE and expect 1.5, proving legacy files still work. It's also worth checking that NaN values are still omitted on save, and that a value like 1.0E-5 round-trips through the invariant format.